In the dress scene, stepping back through the dress category steps can land on a step that has no available icons. That leaves the player on an empty step, or fails when the first category is read. Going back should pass over such steps the way going forward already does. If no earlier step has icons, it should leave for the map.

The back branch decrements mCurrDressUICategoryStepIndex once and then reads AvailableUICategoryDatas[0] for the step at that index. The old comment says InitUICategoryStepData only keeps steps that have available icons. That guarantee only covers the forward direction. mDressUICategoryStepDatas can evidently still hold steps whose HasAvailableIconItemData is false, so moving back onto one gives an empty category list and an out-of-range read at index 0.

My fix is to keep decrementing while the index is still 0 or above and the step at that index has no available icons. The existing check for an index below zero then runs unchanged and sends the player to the map when nothing earlier is usable. I am choosing this over deleting empty steps from the list because that would shift indices the forward logic probably relies on. I will also update the comment so it states both skip paths.

A test should cover three cases. Going back past one empty step should land on the nearest earlier step that has icons. Going back when every earlier step is empty should exit to the map. A normal back move onto a non-empty step should behave as it does now.